Timeline items keep their position in the bound data list in a separate row index field, next to the owner index the item already has. The two can drift apart, so layout updates, deletes and keyboard navigation may act on the wrong data row. Each item should carry one index that every path reads and resets the same way.

Right now `TimeLineItem` declares `internal int rowIndex = -1` and several places depend on it. `UpdateItemFromLayout` uses it to pick `listManager.List[...]` and to pass it to `SetItemValue`. The delete path calls `listManager.RemoveAt` and `rowCache.FindByChildIndex` with it. The clone copies it. In this collection code, the Remove edit sets it to -1, and the tie rules in the previous/next item search compare it against `firstIndex`. The item probably already keeps its position in `ownerIndex`, so having both is a second source of truth. I plan to delete the `rowIndex` field and point every one of these reads and writes at `ownerIndex`. Keeping the two fields in sync would only hide the duplication.

Some details have to stay exactly as they are. The -1 reset must still follow removal, both in the collection Remove case and in the data-source ItemDeleted handler next to `indexInCollection = -1`. The clone must carry the index across. The `firstIndex` equality in `FindPreviousItem` and `FindNextItem` must keep its behaviour, and so must the `d()` comparisons against `lastIndex`, `>=` in one and `<=` in the other. I still need to check that nothing else assigns `ownerIndex` with a different meaning. Tests should cover editing an item from layout, deleting a bound item, and arrow-key navigation among items that start exactly at the first or last visible date.